The phone-side League client adapter no longer builds against the shared types it uses. The champ-select decoder now wants to know which champions are eligible. The queue record spells its game id as GameId. The adapter contract has renamed its flags to ApprovedForWrites and RefusalsAreDefinitive, and it expects a message string that is never null. The adapter must adopt these shapes without changing what it reports. Hover stays refused, a missing or stopped authority still refuses writes, and no champion may look eligible before the eligibility read for our action has happened.

Today the adapter decodes the gameflow queue and then calls PhoneLcuDecoding.ChampSelect with the session body, the queue id, queue.GameID and the read wall time. Further down it reads queue.GameID again and keeps it only when it is positive. CapabilitiesAsync builds AdapterContract values with SupportsAction and SupportsInviteResponse. For the running-authority case it passes refusal?.Message straight through, which can be null. None of that fits the shared signatures any more, so the work is mostly mechanical alignment. The one decision is what to hand the decoder for eligibility.

ChampSelect now takes two sets of champion ids, probably the eligible picks and bans for our own action. At this point in the observation path no eligibility read has happened yet. Passing anything but empty sets would claim that champions are selectable on no evidence. I'll add one static, read-only empty set and pass it for both arguments, with a comment explaining why it is empty. Sharing one static instance avoids allocating on every observation, and the decoder only sees the empty set through IReadOnlySet, though it is a mutable HashSet underneath. Whether the later eligibility read should feed real sets back into this call still needs a look. For now the conservative default is "nothing eligible".

For the contract, every refusal path keeps false for both flags: hover first, whatever host is configured, then no authority, then not started. The running case still derives ApprovedForWrites from refusal is null. It sets RefusalsAreDefinitive to false, matching what the old invite flag carried, and falls back to an empty string when the authority offers no message. I'm choosing an empty string over keeping null because the contract's message is now non-nullable, and callers shouldn't have to guard it. The rename to GameId touches both the ChampSelect call and the positive-id check, and that check's behaviour stays the same.

Tests should pin down several things. Hover returns the hover text with writes not approved, even with an authority present. A missing authority yields the no-authority text, and a stopped adapter yields the not-started text. An available authority yields approved writes with an empty message, and a refusing one passes its message through. A champ-select observation decoded here reports no eligible champions. The game-id lookup still treats zero and negative ids as unknown.